EmotionCtrl has several spots where values are copied into throwaway local variables before being used just once. These include a self reference to start the coroutine, a temporary GameObject inside loops that destroy or tap objects, and a copy of SEN.keepPara. This makes the controller harder to read. The code should be simplified so that behaviour stays identical.

Start currently assigns `this` to a local `self_` only to call `StartCoroutine(self_.Run())`. I can call `Run()` directly and nothing changes. In the overflow branch, each foreach over `objs` first copies the iteration variable `o` into an outer `obj` and then destroys `obj`. The keep-word false branch does the same before `SendMessage("Tap")`. Passing `o` straight through gives the same result. In the keep-word true branch, `SEN.keepPara` goes into `keepPara` and is used once in `PL.EmoResult`, so I can inline it.

For edge cases, I want to check whether the outer `obj` is read anywhere after these loops. The alias would have left it holding the last element, and removing the alias changes that. In the false branch `obj` is declared locally and only used in the loop, so I drop the declaration. In the overflow branch `obj` is declared outside the portion I'm editing, so I need to confirm nothing later relies on it before leaving it alone. Reading `SEN.keepPara` at the call instead of just before it is equivalent, since nothing runs in between. A test, or a manual play-through, should show that overflowed emotion objects are still destroyed, that non-keep-word objects still receive Tap, and that EmoResult gets the same parameter.